The template gate does not compile under the older C# language version the project needs to build with. The compiler cannot work out the element type of the gate's work list, so the build stops. The gate should build again and run exactly as it does today.

The gate fills a list of Func<TemplateGateRow> with one entry per fixture, per edge case and per replay document. Each entry comes from a Select whose selector returns a lambda: fixture => () => Fixture(version, fixture, accepted). That relies on the inner lambda having a natural delegate type, which only newer C# versions give it. Under the older language version, Select's TResult cannot be inferred from an untyped lambda, so all three AddRange calls fail to compile. The sibling edits elsewhere, where a collection expression becomes an explicit new Dictionary, probably come from the same effort to stay within the older language.

I could cast each inner lambda to Func<TemplateGateRow>. I could also build the list with loops. Passing both type arguments to Select is smaller and keeps the comment about fixed slot order true, because the order in which entries are appended does not change. What the lambdas capture and what they run stay the same, so the results should not change either. The main check is that the project compiles under the older language version. The existing gate tests should still see the same rows in the same order.